A FunctionGenerator built with a non-zero caller id gets a function generator that does not carry that id. The generator is created with 0 and connected with a caller id that has not been set yet. The generator and its sub-objects should use the real caller id from the moment they are created.

The constructor creates _funcGenerator as new FuncGenerator(system, logger, 0). It then calls _funcGenerator.SetConnection(true, CallerId). At that point CallerId has not been assigned, because SetConnection only stores the real value at the end of the constructor. So the generator starts with caller id 0 and is connected with a default value, not with callerId. Anything it creates or registers during construction probably carries the wrong id too.

I set CallerId = callerId first and pass callerId to FuncGenerator directly. Moving the final SetConnection call earlier would also work, but it probably does more than store the id, so I leave it where it is. Storing the same value again there should do no harm, though I still need to check that. A test should build the object with a non-zero callerId and assert that the generator, and one preview, block or sequence object, report that id rather than 0.